The debug/camera keyboard shortcuts and the frame recorder have no test coverage in the scripted test harness. Today nothing checks that, in a running level, the developer keys hide the collection UI, lift the zoom limit, move the camera, switch to a unit-following camera with the audio listener moved over, or that the recorder writes one screenshot per rendered frame. These tools are used for trailers and debugging, so a silent break is easy to miss. I want an end-to-end test that drives a real level through the command runner and proves each of these behaviours.

The test class already drives the game through Program.Run commands such as "level", "seconds", "tap field", "key" and "frames", and SaveTests.Restart gives each test a fresh temp save folder. I plan a new Fact in that style. It starts World1/1-1, waits nine seconds and checks the active scene is Scenes.PlaySceneName, taps the field to spawn a unit and checks Unit.UnitList is non-empty. This matters because the follow camera has nothing to follow in an empty list.

Next it presses U, G, Z, D and F in order. The checks I expect: CollectionUI.main and CollectionGUI.main are inactive, PlayerController.main.maxZoom equals 100, and after one more second Camera.main has moved from where it was. I am inferring what each key does from these checks. Before I trust the mapping I still need to check the key handler, mainly which key starts the movement, since the position check only works if something keeps the camera moving while time passes.

For the follow camera I keep a reference to Camera.main before pressing C. After the switch "main" may point somewhere else. I then find "FollowCamera(Clone)" and check that it and its AudioListener are enabled, and that the old camera's listener is off. Unity only wants one listener active. The offset is 10 ahead and 5 above the unit, so the distance is sqrt(125). I check that some unit sits near that distance, with a 0.5 tolerance. "Some unit" is used because I can't be sure which unit gets followed, and the unit may move within the frame.

For the recorder I point RenderCamera.folder at a fresh temp folder, enable it, run three frames and count the screenshot_*.png files. It should be exactly 3, so a frame that writes twice or is skipped fails. RenderCamera probably sets Time.captureFramerate to step time evenly, so I reset it to 0 afterwards. Otherwise later tests would run on fixed time. New usings are needed for the camera, UI and unit namespaces.